The damage scripts for the octopus boss, its tentacles and the other targets are hard to read. Simple conditions are first stored in throwaway booleans with names like flag, flag2 and flag3, and then tested. Some checks are written backwards, such as "not less than or equal to zero", or as an empty if-block followed by an else that holds the real work. I want these conditions written plainly, so the hit, damage and detonation logic can be read and reviewed easily. Gameplay must not change.

In the octopus boss script, every branch first assigns a temporary bool and then tests it. This covers the health-bar hide below 20 points, the "Fire", "explosion_mine" and "Cannonball" tag checks, the guard that ignores damage once hitPoints is at or below zero, the death check after subtracting damage, and the particle emitter and explosion prefab checks in Detonate. The damage guard is also inverted: it stores hitPoints <= 0f and runs the body under !flag. The tentacle script has the same pattern. Several other damage scripts (penguin_weapons, big_boat_damage, fire_boat_damage, cannon_house_damage, penguin_boss_damage, fire_house_damage) instead have an empty if (hitPoints > 0) block with the death handling in the else.

I'll test each condition directly. The guard becomes hitPoints > 0, and the empty-if/else becomes a single if (hitPoints <= 0). A larger rewrite, such as a shared damage base class or early returns everywhere, would also remove the duplication, but that is a different task and would make this one much harder to check. I'm keeping every block and statement order the same and only changing how each condition is written.

Equivalence needs care in a few places. hitPoints is assigned from an (int) cast, so comparing it with 0 instead of 0f gives the same result, and !(x <= 0) equals x > 0 for an integer. The emitter and explosion checks rely on UnityEngine.Object's implicit bool conversion, which the direct if uses in the same way. In the boss's Detonate, the single captured flag is now two separate checks on explosion, one around setting OctopusDestroyed and one around Instantiate. Only PlayOneShot runs between them, with no yield, so both checks should give the same answer. The existing behaviour stays as it is: the defeat flag is set only when a prefab is assigned, and the sound plays either way. In the tentacle's Detonate, the explosion check moves after the emitter lookup, which doesn't affect it.

In fire_house_damage there is also a local, dead, that is cast to Rigidbody and never used. I'll drop it and just call Instantiate. The spawn itself is unchanged, but the result is no longer cast to Rigidbody. That is probably harmless, but I still need to check what deadReplacement is declared as before I'm sure. The other damage scripts I haven't opened may use the same flag pattern, and they should get the same treatment so the codebase stays consistent.

Tests should fix the behaviour rather than the form. Fire hits apply 2 damage and start a fire, mine blasts apply 5, and cannonballs apply 10. A hit that takes hitPoints to zero or below schedules detonation exactly once, and later hits are ignored. The boss health bar is disabled below 20 points. The emitter is turned off and detached after deactivation, and Detonate still works, without errors, when the explosion prefab or the emitter is missing.